When the app upgrades its local SQLite database from the first schema, the migration that rebuilds PushNoticeReadManage with a composite key (notice ID plus record number) discards every stored notice. Users lose their received push notices, and notices they already read come back as unread. The upgrade, and a revert, should keep each stored notice and its read flag. A test should prove that a database created at the initial migration survives the upgrade with its notices intact.

The migration builds a temporary table whose primary key is NOTIFICATIONINFOID plus RECNO. It then drops PushNoticeReadManage and renames the temporary table into its place. Nothing is copied across before the drop, so the rebuilt table starts empty, and the comments admit this. Down repeats the same steps and also empties the table on revert. I'll put a raw SQL INSERT…SELECT into the temporary table just before each DropTable. The old table has no RECNO column, so in Up each old row becomes record 0 of its notice. That can't collide, because the old key was the ID alone. In Down both tables have the same columns and key, so a plain SELECT of all columns in order works. I'll still check that this column order matches the order in which the temp table is created. Rebuilding through a copy keeps the existing structure and is simpler than trying to alter the key in place, which SQLite doesn't support directly. The comments on Up and Down need updating to say that rows are now kept.

The test should migrate a fresh file only up to "20200929030616_001_InitialCreate" through IMigrator and insert one notice with READFLG "1" using raw SQL. It should then open the file through LocalDataBase, which probably migrates it to the latest schema. It should assert there is exactly one row, with ID "N1", Recno 0 and ReadFlg "1". Cleanup clears the Sqlite pools and deletes the file, as the existing tests do.